The Modified column in the file list shows each file's last access time, not when it was last changed. Opening or reading a file moves its date, so the column is misleading and sorting by it is unreliable. It should show the last write time.

Right now the file row's subitem after the size is built from fi.LastAccessTime, and a comment even says the Modified column is filled from LastAccessTime. Access time changes whenever something reads the file, including our own listing and icon work. So "Modified" drifts and does not match what users expect. The fix is to use fi.LastWriteTime for both the date and the time parts, keeping the same ToShortDateString plus ToShortTimeString format. The comment goes because it no longer describes the code. The other listing path, which adds the folder and file rows with "Folder" as the type, uses the same LastAccessTime expression. It needs the same switch so both views agree.

A test should set distinct write times and a different, shared access time on the files. Then it should assert that the date column shows the write dates in the current sort order. That way, falling back to access time would fail the test.